The "Day"/"Night" text on the HUD does not stay in step with the lighting. When a day ends and the scene goes dark, the text does not switch to "Night", and it does not go back to "Day" on the next cycle. It should match the light every day, not just the first.

Right now the day-ending routine in GameManager fires FINISH_DAY and then sets _dayTime back to DayTime.Day, which is wrong for a scene that is going dark. No event tells listeners about the time of day, so the text has nothing to follow. The new-cycle routine also hardcodes DayTime.Day when it calls manageDayTimeView.SetDayTime instead of using _dayTime. I want the day-ending routine to set _dayTime to Night, put it into the event dictionary under "DayTime", and fire DAY_NEXT_TIME. The new cycle should pass _dayTime to SetDayTime, add "DayTime" to its dictionary, and fire DAY_NEXT_TIME after NEW_CYCLE. I still need to check that the cycle path actually sets _dayTime back to Day before that, and to wire the listener that updates DayTimeText.

The test should pin down the link between text and light over two full cycles, because a one-off bug would slip past a single-day check. After the day ends and about 4.1 seconds pass, DayTimeText should read "Night" and Levels.sun.intensity should be 0.1. After clicking NextDay and waiting 5 seconds, the text should read "Day" and the intensity should be 1. Then the test plays enough input to reach the next day's end and repeats the checks.